Matching a built-up section against an existing family type, or reading a type back into a section, gives wrong results. The code overwrites the type's parameters with the property defaults instead of reading them. The left-projection flag is also looked up under the wrong name. Lookups should read the type's real dimensions and flags, in analysis units, and leave the type unchanged.

In this section class the loop over properties calls symbol.Parameters.TrySetValue. It writes each property's default value into the symbol, dividing lengths by MSDataUnitSystem.Unit.LengthRatio. The comment says that is the intent, but the later checks, such as the test on top_plate.BooleanValue, rely on values that came from the symbol. So they only ever see the defaults, and the type gets changed as a side effect. What I need is the reverse direction. For each property I call TryGetValue with the typed out parameter, bool for flags and double for lengths, then multiply lengths by LengthRatio to get analysis units. If a parameter is missing, the property keeps its default instead of failing. I am also renaming "Left Plate Projection" to "Plate Left Projection" so it follows the pattern of "Plate Right Projection". Otherwise the read probably misses and the flag silently stays true. I'm fixing the comment to match.

The same write-instead-of-read loop turns up in the sibling section classes and in IsMatch, so they all get the same treatment. I'll check that their parameter names line up with the family too. A test should build a family type with known mm dimensions and flags. It should confirm that IsMatch accepts a matching section and rejects a different one, that the read values come back correctly scaled, and that the type's parameters are unchanged afterwards.